In the method that builds a JWT for the current principal, the local holding the token's issuer value is named `issued`. This reads like a timestamp and sits right beside `issuedUtc`. It should be named for what it holds, so the token construction is clear and harder to misread.

The method reads `DalritorJwtFormatSettings.Default.Issuer` into a local called `issued`, reads the audience, and builds signing credentials. It then computes `issuedUtc` and `expiresUtc` and passes `issued, audience` as the first two arguments to `JwtSecurityToken`. The value really is the issuer. Having `issued` and `issuedUtc` a few lines apart invites confusion about which one is the time and which one is the issuer string. It also makes it harder to check at a glance that the arguments line up with the constructor's issuer and audience parameters.

I'll rename the local to `issuer` and update its single use in the constructor call. Nothing else changes. The arguments, their order, the claims, the times and the signing stay as they are, so the emitted token is the same. A test, if any is wanted, would decode a token this method writes and assert that its issuer claim equals `DalritorJwtFormatSettings.Default.Issuer`.